Several things in the text editor and its date picker go wrong. Reopening a plain text file from its stored document item loads nothing, even though the URL names the right file. The year list in the date picker stops short, so the current year may be missing. Printing a rich text file should print the readable text, not its markup, and a short document should fit on one page without asking for more. Emptying the text box for a moment, before typing again, must not touch the file on disk. Each of these needs a test.

When the editor opens from a stored item, it passes m_HTMLDocItem.URL straight to LoadEditor. That URL carries the "File: " prefix, which is what the existing test asserts on ed.HTMLDocItem.URL, so LoadEditor gets a path that is not a file and the box stays empty. I want the prefix stripped the same way SaveFile strips it. The test opens a second editor with ed.HTMLDocItem.URL and checks it holds "first line\nsecond line\n". I normalise "\r\n" first so line endings do not make the test flaky.

PutcboYears caps YearEnd at 2020 and resets any out-of-range value to 2020. Once the current year passes 2020, the list no longer holds it. I will make next year the floor for YearEnd and its fallback, and leave the upper bound open at DateTime.MaxValue.Year rather than moving the cap to another fixed year. The combo should also select the shown date's year, not today's, so that the SelectedIndexChanged handler does not move a bolded date into another year. The calendar test checks that cboYear.Items contains DateTime.Now.Year.ToString(). While here, I will fix the tab-stop loop. It tests and advances i instead of j, so it only ever writes arr80Tabs[0] and leaves the rest at zero.

For printing, the handler reads the file on disk. For an .rtf file that is markup. I will have it print the box text instead, though the print path still needs a careful look. The test saves "rich text" through a RichTextBox. It invokes docToPrint_PrintPage by reflection with margins about one and a half lines high, and asserts HasMorePages is false. If markup were printed, it would likely run past that one page.

The emptied-box case matters because timer1 deletes m_FileName when the box is empty. A user who clears the box to retype could lose the file. The test clears the box and pumps for 600 ms. It then checks that notes.txt still reads "first", and only then goes on to Save As. I still need to check whether timer1 itself needs a change for that test to pass.